A folder gets treated as enabled or disabled for Workflow when a configured path merely appears somewhere inside its path string. For example, a subfolder whose path begins with a disabled folder's name gets wrongly skipped by the DM scan. Only the exact folder or its real parent directories should count.

Right now, for each folder being checked, the code looks through enbaleFolders and disableFolders. It keeps the longest entry for which folderName.IndexOf(folder) >= 0. That is a substring test. A disabled path like ".../AuthorInformation3/su" matches ".../AuthorInformation3/sub", even though "su" is not a directory on the path to "sub". The longer disabled match then wins, and dictations in that folder never show up in windowDM. The same loose matching also makes enabled paths match too broadly.

I'll keep the longest-match selection. I'll replace the match test with two cases: folderName equals folder exactly, or folderName starts with folder plus Path.DirectorySeparatorChar, compared ordinally. Adding the separator keeps sibling names that share a prefix apart. I'm assuming both sides are already normalized the same way, which the comment suggests; a trailing separator on a configured path would probably be worth a look. The test should disable a path equal to the subfolder minus its last character and assert that the DM scan still lists "insub.dss".